The stockpile colony UI controller does not compile, and neither do several sibling UI controllers (ground-unit training, shipyard task panel, research). They look up widgets by id with a `FindById` member call on the root widget, and the stockpile code also has a formation-element loop whose lambda mixes an untyped discard with a `ref` typed parameter. The build should succeed again, with each UI behaving as it does today.

The stockpile controller has small setters: SetTreeNodes, SetRows, SetSelectedKey and SetButtonEnabled. Each one finds a widget with root.FindById(id), pattern-matches it to the expected definition type and assigns a property. As far as I can tell, that member-style FindById no longer resolves on WidgetDefinition here, probably because the extension isn't reachable from this code. The other controllers break the same way. I could try to restore the extension or add an import, but calling the static WidgetUtils.FindById(root, id) directly is explicit and does not depend on extension lookup. I will apply that same substitution in every affected controller. The pattern matches stay as they are, so a missing id or a wrong widget type is still a silent no-op.

Separately, the lambda passed to world.ForEach<GroundFormationElement> declares `_` with no type next to `ref GroundFormationElement element`. C# does not accept that mix, so I will give the discard an explicit EntityId type, matching how other ForEach calls are written. The loop body and its FormationEntityId filter stay the same. Elsewhere there are small tidy-ups: an unused using goes, and some tuple list names are aligned with their return types. The main check is that the solution compiles. A test should also pin down that each setter updates the widget with the given id and leaves things alone when the id is absent or the type differs.